The air-strike and mines hints in the level scenes have no automated test coverage. While the air-strike hint is on screen, the fire button and joystick must stay hidden, and they should only come back once the hint says the player can continue. The mines hint should close itself after a while. If the mines tutorial has already been played, as recorded in PlayerPrefs, the hint and its path indicator must not appear at all. A test is needed to lock in these behaviours so that later changes to the hint component cannot break them unnoticed.

The hint behaviour lives in AirAndMinesTutorial. It has two modes, selected by the aircraftTutorial and MinesTutorial flags. For the aircraft hint it hides the controls it is given, shows text that starts with "You can also call for\nhelp", and restores the controls through enableButtons(). ButtonFire appears to stay off after enableButtons(), though that still needs a check against the component. For the mines hint the panel is shown and then closes itself after some delay. When "MinesTutorialPlayed" is set, the component should deactivate itself and its path. I am inferring these from how the component is wired. The test will be what confirms them.

I am adding a new HintTests class next to TutorialTests. It uses the existing Scene helpers: Fresh, Make, Active and Play. I build two hint objects on LevelScene1 with text and panel children and a path object each, plus six plain control objects. One hint gets the aircraft references and the other gets MinesTutorial. After about three seconds the fire and joystick controls should be inactive and the text should begin with the expected string. After enableButtons() they should be active again while ButtonFire's object stays off. The mines panel is still visible at that point and should be gone after another 7.1 seconds. I picked that margin as comfortably past the close delay I expect, but the real timer value needs confirming.

The second case uses a fresh scene, sets PlayerPrefs "MinesTutorialPlayed" to 1, and activates a mines hint. After 0.1 seconds both the hint object and its path should be inactive. Running both hints together in the first case shows they do not interfere with each other. I am keeping everything in one test method so the scene and PlayerPrefs sequence stays ordered. No production code changes are needed. If a timing assertion fails, that points to a mismatch in the delay and not a problem with the test setup.